Pairing history and the SQLite lock disagree under concurrency. When a device pairs for the first time, the record can be written while another thread is writing the same database, because that path does not wait for the database write lock. The lock itself mixes up databases and threads. A reader of one database can stall or break a writer of a different one. Several threads reading the same database are not all tracked. First pairings should wait for any in-progress write and then be stored. Reading and writing separate databases from different threads must never block each other.

Today UpdatePairInfo, and the removal method below it, call GetPairIDWithPairInfo before taking SQLiteDBProvider.Lock.AcquireWriteLock, and take the lock only inside the update branch. The "not exist" branch runs without it, so a first pairing never waits for a concurrent writer. The lookup and the write are also not atomic. I'll move the acquire to the top of the try in both methods so the lookup and both branches run under it. The release probably already sits in a finally; that needs a look.

The lock class is the deeper problem. AcquireWriteLock spin-sleeps on the dictionaries outside any lock, then enters writeLocker. The read side is tracked in _dbReadThreadIdDict keyed by connection string, so two threads reading one database overwrite each other's entry. The writer's condition treats a read on any database as blocking. When the only reader is on another database, indexing _dbReadThreadIdDict[_connString] throws. Enter counts are keyed by thread id alone, so one thread holding locks on two databases shares a counter. I'll use a single locker for both sides and do the waiting inside it with Monitor.Wait and a short timeout. Counts will be keyed by (database, thread), and a writer will wait only on readers of its own database on other threads. I'm keeping the timed wait rather than relying only on pulses, because the release paths may not all pulse.

Edge cases include reentrancy. A thread that already writes can write again and bump its count. A thread that is the sole reader of its database can upgrade to writing. A thread may read one database while writing another. The read acquire and both release methods need the same rework, including whatever pulsing they do.

The tests should pin down the behaviour, not the internals. In the pairing test, the test thread holds the write lock while a task calls UpdatePairInfo for a new device. The task must not finish within 300 ms. After release it must finish, and the new IP must head GetRecentPairList. A separate SqliteLock test uses two file paths. It checks that a second thread can read a database the test thread is reading, and can then write the other one. A writer on the first database must wait until the reader releases. While that writer holds its lock, reading the other database must still succeed.